ExtractFiles creates a SevenZipExtractor and never releases it. The archive file stays open after extraction, so it cannot be deleted, moved or reopened until the garbage collector gets around to it. The archive should be released as soon as extraction finishes or fails.

Right now ExtractFiles builds a SevenZip.SevenZipExtractor from x_ArchivePath. It may apply x_Password, then calls either ExtractArchive or ExtractFiles depending on the requested relative paths. Nothing ever disposes the extractor, so its file handle and native library resources last until finalization. That means a caller who deletes or overwrites the archive right after extracting can hit a sharing violation. An exception thrown during extraction leaks the handle too. SevenZipExtractor is disposable, so the fix is to wrap its whole lifetime in a using block. That gives disposal on both the normal path and the exception path, with no try/finally written by hand.

I'll leave the inner body's indentation alone to keep the change small. Other methods in this class probably construct extractors or compressors the same way and deserve a look. A test should extract an archive and then delete it right away, once with no file list and once with specific paths, and expect no IOException.